The UI test helpers have no way to answer a Save or Open file dialog. They also cannot check whether a text box accepts or refuses a value the way it would when the user leaves it. That leaves the file-handling and input-validation paths of the windows untested. Tests need to drive both without a person at the keyboard.

The Ui module already gives tests helpers that act on a modal form. The picker answer presses OK_Button, and tests collect messages through Ui.Answering. Nothing answers a common file dialog. So any test that reaches Save, Save As or Open would hang or need a real user. I want a helper that returns an Action(Of Form), the same shape as the picker answer. It finds the editable file name ComboBox, the one with DropDown style, sets its Text to the path, and clicks the button labelled Save or Open. Matching on captions ties it to English button text, and that is probably worth a comment later.

For validation, leaving a box raises Validating only when focus really moves. That is unreliable in a headless test. I plan to call Control's protected OnValidating through reflection with a fresh CancelEventArgs and return Not e.Cancel. This relies on BindingFlags being imported in this module, which still needs a look. Tests should check that a bad value makes the helper return False and a good one returns True, and that a dialog answered with a temporary path leaves that file saved.